The printing class has a few misspelled or misleading names. The data source backing field has a typo, the image-printing page handler is named as if it printed to a file, and the destination rectangle variable is misspelled. Please tidy these names so the code reads correctly. Public behaviour and the public DataSource property must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The backing field m_DtataSource behind the public DataSource property has a stray letter. I rename it to m_DataSource and update both the getter and the setter, which are its only uses in this region; the property's name and type stay as they are. The page handler OnPrintPageToFile is attached to PrintDocument.PrintPage and draws the image at PathToSrcFile stretched over e.PageBounds onto e.Graphics. Nothing in it writes a file, so the name misleads. OnPrintImagePage says what it does, and I update the subscription in the same method so the handler stays wired. Inside the handler, distRect becomes destRect because it is the destination rectangle passed to DrawImage.

The handler is private and the field is private, so outside callers probably cannot depend on either name. I still need to search the project for any other use of the old identifiers, for example reflection or a second subscription. The comment about reloading the image on every page and ignoring the aspect ratio stays accurate, so I leave it and that behaviour alone. No new test is needed. The build and any existing print or DataSource tests should pass unchanged, and DataSource should still round-trip a DataTable.